Two display problems in the grid processing form. When the operator clears cells, cells they edited by hand keep their stored value but still show as blank in the grid, so the screen no longer matches the data. Separately, the column headers for the non-OCR columns can land on the wrong grid column when table and grid column positions differ. Both should reflect the underlying table correctly.

In the clearing routine, the grid cell at column_index/data_row is set to string.Empty unconditionally, before converting to a table position and checking UserModified. For user-modified cells the table keeps its value, but the grid shows empty, a mismatch the current comment even describes. I'll move the blanking inside the !UserModified branch so it happens together with OverrideExistingValue and RefreshCellStatus. Modified cells then keep both their stored and displayed value. I'll also rewrite the comments to match. I'm assuming the rest of the grid refresh doesn't later clear those cells again; that's worth a check.

The header loop walks table columns from OcrColumnsCount to ColumnCount, but it indexes Results_DataGridView.Columns with the table index col directly. Elsewhere the code maps positions through ConvertDataGridToTablePosition, so grid and table indices clearly aren't the same. I'll use ConvertTableToDataGridColumn(new TableColumnIndex(col)).Value to find the grid column. The header text still comes from table row 0. Tests should pin down two things. First, clearing a user-modified cell leaves its displayed text intact. Second, headers end up on the mapped grid columns when there is an offset.